Several test classes repeat the same steps to sign in: create a client, pick a teaching domain on the welcome screen, then log in with the test password. The cloud-disk tests need this too, but with a different client. These copies are drifting apart and clutter the tests. Each test should get a logged-in client from one shared place.

Right now LearningJobsTests has a private async LogIn. It builds a new ClientHost, resolves LoginPanelViewModel, runs OnLoadedCommand, picks the reign with ReignId "1", calls host.LogIn with "123456" and returns the host. The other test class does exactly the same, except that it starts from ClientHost.CloudDiskClient(). The harness already has ClientHost.LogInToDomain(userName, reignId), which does this sequence, but only for the default client. That gap is why the cloud-disk copy exists.

I'll give LogInToDomain an optional cloudDisk parameter that defaults to false. When it is true, the method starts from CloudDiskClient() and skips `new ClientHost()`. Existing callers stay unchanged. Both LogIn helpers then shrink to one call, so they can drop async and return the Task as it is. The Client.LoginPanel using then becomes unused in both files. A separate cloud-disk method would copy the body again, so I'm not doing that. The existing tests for both clients should still log in the way they do now. That covers the refactor.